On this LIS data-entry form, focus moves out of the sample type combo (cboSampleType) to the sample time box on every key release, not only Enter. That makes typing or arrowing in the combo impossible. Also, a house type or structure code that matches no entry in its list passes silently, with no message. The combo should move on only when Enter is pressed. An unknown code in either field should give the same warning as an invalid one and keep focus there so the user can correct it.

Right now cboSampleType_KeyUp calls txtSampleTime.Focus() without checking which key was released. Any keystroke in the combo, including arrows or letters used to pick a type, pulls focus away at once. The neighbouring handlers, such as txtSampleTime_KeyDown, probably treat Enter as the "next field" key. Wrapping the focus call in a check for Keys.Return matches that and lets other keys act on the combo normally.

For txtMaLoaiNha and txtMaKetCau, the code sets SelectedValue on cboLoaiNha and cboKetCau inside a try. It warns only in the catch. Setting SelectedValue to a value that isn't in the list usually doesn't throw, so the bad code is accepted quietly. Using exceptions to catch this is the wrong tool. I'll keep the catch and add a check after the assignment: if SelectedIndex is -1, show the warning and set isFoc from the text box's Focus(), as the catch path does. The house-type text and the structure text already used in those branches probably belong in the catch blocks as well, and the two should stay consistent. I need to check that the -1 test doesn't fire when the code is valid. It should not, because a match sets a real index. I also need to check that an empty code never reaches this path, which depends on the guard above it.

Tests should cover these cases. In the combo, non-Enter keys must leave focus where it is, and Enter must move it. A valid code must select its row without a message. An unknown code must show the warning once and leave focus on the text box.